The thread-spawning loop in FindAndLink, the one that splits the 254 host numbers among scanner threads, names its variables `m` and `t1`. The scan-and-connect code around it has the same kind of names: `temp`, `_String`, `Strs`, `isOKa`, and a list called `PianoIP` that actually holds the teacher's address. These names say nothing about what they hold, so the code is slow to read and easy to misread. I want the names to describe their contents. Behaviour must stay exactly the same: the same IP ranges handed to each thread, the same log output, the same connection flow.

The loop over i has three branches, and each builds a `FindServerIP`. The last thread (i == ThreadNumber) starts at (i-1)*(254/ThreadNumber)+1 and ends at 254, which catches any remainder left by integer division. The first thread takes its start from `endFindIpNumber`'s initial value of 1 and ends at 254/ThreadNumber. Each middle thread covers (i-1)*(254/ThreadNumber)+1 to i*(254/ThreadNumber). Every branch logs the range, then starts a `Thread` on `run`. In all three branches the object is `m` and the thread is `t1`, which tell the reader nothing. I'm renaming them to `finder` and `finderThread`.

I could also pull the three near-identical branches into one helper that takes start and end. That is a structural change, though. The first branch reads its start from the object's default field value, and folding it in would risk changing that subtle behaviour. For now I'll keep this a pure rename. Each variable is scoped to its own branch, so the repeated names don't collide.

The same cleanup applies to the code around it, and some of it crosses files:
- `GameData.isOKa` becomes `isLinkOK`. It is set and read in `Link`, and the project probably needs a search for any other readers.
- `Link.PianoIP` becomes `TeacherIP`, because it holds the found server or `GameData.teacherIP`. I'll also update the comments that mention it.
- In the UI controller, `temp` becomes `lastIP`.
- In `Client`, `_String` and `Strs` become `handled` and `parts`.

One visible effect is that the debug log prefix in the UI controller changes from "temp:" to "lastIP:". Because these are public statics, anything else that references the old names has to be updated or the build will fail.

There is no new logic to test. A check should confirm that the thread ranges for a given ThreadNumber still come out as before and that the project compiles.